Two private field or local names in the breakable block script are misleading. The init guard is misspelled. The flag in the neighbor raycast loop says it is about finding itself "next frame", but nothing in that loop is about frames. Readers of the neighbor-recording logic have to work out what the flag really means. The names should say what the values mean, and behavior should not change.

The init guard field `intialized` is a plain typo. It is a private field in `Breakable2`, so renaming it to `initialized` only touches its three uses in this class: the declaration, the early return in the init method, and the assignment once setup finishes. Unity doesn't serialize private non-attributed fields, so no scene data probably depends on the name. Still, it's worth checking that nothing reaches it by reflection or through a string.

The raycast flag is the more confusing one. `foundSelfNextFrame` starts true when the block's own collider is not among the hits. That is the case where the ray starts inside the block, so the first hit is already the adjacent one. Otherwise it becomes true after the loop passes this block's own hit. In both cases it means "the current hit is the neighbor to record". "Frame" has nothing to do with it, so `nextIsNeighbor` reads correctly and matches the nearby comments. I'm renaming rather than restructuring the loop, because the logic is right and the task is only about clarity. Nothing else has to change. A test is hardly needed beyond what already exists for neighbor recording. If one is added, it should pin down both paths: the ray starting inside the block, and the ray hitting the block's own collider first. In each case it should check that only the adjacent block is recorded.